Upload size limits in the Gestion controllers are written as bare numbers such as 1048576, 1024 * 1024 and -1. The limits are hard to read and easy to get inconsistent. Every call that loads a file should state its limit by a readable name, for example one megabyte or no limit, with the behaviour unchanged.

In this controller, both calls to Archivo.CargarArchivo pass 1048576 as the maximum size, together with a PDF-only type list. Other controllers in the area pass the same value, and one spells it 1024 * 1024. Elsewhere -1 apparently means "no limit", which a reader cannot tell from the number alone. I want a named set of allowed sizes next to TipoArchivoPermitido in Archivo, with entries for one megabyte and for no limit. Every call site then casts to int, since CargarArchivo takes an int, and the signature stays as it is. The other option is a shared constant per controller, but the code already groups allowed file types as a nested enum on Archivo, so a matching enum for sizes fits better.

The enum values must match the old literals exactly, 1048576 and -1. That way the checks inside CargarArchivo behave the same. I should search the project for any remaining literal sizes so the replacement is complete. A test should upload a file just over and just under one megabyte to check the boundary is where it was before, and confirm that the no-limit case still accepts any size.